The COM interface declarations for _Restore2, _Rule and _Rule2 wrap the TypeLibTypeAttribute value in a redundant ((short)(4288)) cast. This makes the declarations noisy and out of step with plain attribute usage. The attributes should read as a plain 4288, with the interop metadata staying exactly the same.

At present, _Restore2, _Rule and _Rule2 each carry TypeLibTypeAttribute(((short)(4288))). The value 4288 fits in a short, and the constant cast only steers overload resolution to the short constructor. As far as I recall, TypeLibTypeAttribute has two constructors, one taking a short and one taking the TypeLibTypeFlags enum. A nonzero int literal can't convert implicitly to an enum, so the literal 4288 should bind to the short constructor, because a constant int in range converts to short. If that holds, the emitted metadata is unchanged, and the cast is pure noise. I'll confirm the constructor set before relying on it. I'm making the edit only to these three declarations and not touching the GuidAttribute, ComImportAttribute or DispIdAttribute lines.

Other interfaces in this file or elsewhere in the namespace probably use the same cast pattern. They still need a look if consistency matters beyond these three. A plain-int form would fail only if the value were outside the short range, which 4288 is not. For verification, the project should build cleanly. Reflecting on the TypeLibTypeAttribute.Value of each of the three interfaces should still return the same flags as before. That confirms the right constructor was chosen.